The `CollectSmellPositions` overload that takes a `Stream` names that parameter `fInfo`. That is the same name the `FileInfo` overload uses, so anyone reading the signature or calling with named arguments is misled. The parameter should be named for what it actually is.

Right now the `Stream` overload of `CollectSmellPositions` takes `(Stream fInfo, string fileName, MessagingManager messagingManager)` and passes all three straight to `SmellDetectionUtils.CreateXmlAst`. The name `fInfo` was probably carried over from the neighbouring `FileInfo` overload. When the two sit side by side, it suggests a file-info object where a stream is expected. I'm renaming it to `stream` and updating the one use in the body. Behaviour stays the same: the same `CreateXmlAst` call, with the same arguments in the same order.

This sits with other naming cleanups in the codebase, such as `initTag` becoming `closingTokenLocation` and `finalColumnPos` becoming `attributesRange`. I'm keeping the change to a rename and not restructuring the overloads. The one thing to check is any caller that passes `fInfo:` as a named argument for this overload, because those calls would stop compiling. Tests that call the overload positionally are unaffected, and there is no new behaviour to test beyond the build succeeding.